Toggling the lock on one refinement property in this UI can flip the lock on every other listed entry that shares its LianhuaPropId, not just the one clicked. Separately, the lock cost is looked up even when no bagua plate is selected. Locking should affect only the clicked entry. With no plate, no lock cost should be shown.

The toggle loop walks m_ltPropertys and matches on m_aLianhuaProp.LianhuaPropId. That ID is probably a config or property type ID, not unique per rolled entry. If two slots on a plate carry the same property ID, one click flips Lock on every match and calls Setlock on each. The caller already passes the exact lianhuaProp object held by the row. Comparing references picks exactly that row, which is simpler than adding some index or slot key. I should still confirm that the object passed in is the same instance stored in m_aLianhuaProp and not a copy.

The cost switch uses lockCount regardless of plate state. When m_aBaGuaPaiData is null, a stale lockCount would still pull a cost entry. Forcing the switch to case 0 in that situation yields a null costItem, the same as zero locks. Tests should cover two entries sharing an ID, where only the clicked one toggles, and a null plate with nonzero lockCount, which should give no cost.